After I revert a service component and show it again, its saved settings come back, but an error on a path setting can stay. For example, a bad certificate path in Systems Management leaves the component in error, so Apply stays blocked. Reverting should leave it error-free.

The routine that wipes validation loops over the property names and calls ClearPropertyValidation for each one. It never touches _providerErrors, where errors reported by path providers are kept. When a path reloads its saved value, it drops its own error without telling the view model. So after a revert and reload, the stale entry in _providerErrors remains and HasErrors stays true, even though the URI and cert path are back to their saved values. The fix is to clear _providerErrors in that same routine, next to the per-property clearing. Trying to get every path to report that its error went away would touch every path type, so clearing here is simpler.

LoadAsync also disposes _validationIssue and nulls it before loading. That handle should follow whether errors actually exist, not the fact that a load happened. Dropping it on every load could release it while errors still stand. I therefore stop disposing it there. I still need to check where the handle gets refreshed once the error set changes, so that Apply is unblocked when the errors go.

A test should break both the URI and the cert path, revert, and show the component again. It should then check that the URI is restored and HasErrors is false. It should also check that the reload raises no change notification of the user's.